The code that builds the System, Pass and Estuder connection strings calls ToString() on every configuration value before trimming it, in both the SQL-login branch and the integrated-security branch. Those values are already strings, so the extra calls add nothing except noise in long string.Format lines. I want this connection-string setup tidied so that each value is simply trimmed. The resulting connection strings must come out exactly as they do today for any configuration. The code should be easier to read and should match the same setup done elsewhere in the solution.

Right now, when CONFIG.Username is non-empty, the block builds SystemConnectionString, PassConnectionString and EstuderConnectionString as "server=...;uid=...;pwd=...;database=..." strings. Otherwise it builds "Persist Security Info=False; Integrated Security=True; Initial Catalog=...; Server=..." strings. Every argument is written as something like CONFIG.Server.ToString().Trim(). Server, Username, Password, DbSystem, DbPass and DbEstuder are string-typed, which is why Trim() can be called on them directly. On a string, ToString() returns the same instance, so the call is pure noise. It makes already-long format calls harder to scan, and it hints to a reader that these might be some other type.

The fix is to drop ToString() and keep Trim() on each argument, leaving the format strings, argument order and branch condition untouched. I'm keeping Trim() because stray whitespace in configuration values would otherwise end up inside the server, user, password or catalog parts. I'm also not folding the six near-identical format calls into a helper or a connection-string builder. That would be a larger refactor, with its own risk of changing key names or quoting, and the goal here is a no-behaviour-change cleanup.

Behaviour on edge cases stays as it is. A null Server, Password or database name still throws a NullReferenceException at the same point, because ToString() on null threw just as Trim() on null now does. The only guard remains the string.IsNullOrEmpty check on Username, which picks the branch. Whether missing values deserve better handling is a separate question I'm not addressing here. The same pattern of building connection strings from CONFIG exists in other parts of the solution, including a BrinoTix class and a place that uses NASA.PROCNASA.GLOBAL.CONFIG. Those get the same treatment so the copies stay consistent, along with a couple of other redundant ToString() calls near them. Any remaining copies still need a look.

A test should set CONFIG values with leading and trailing whitespace and check all three connection strings in both branches: once with a username set and once with it empty. The expected output has the trimmed values in the right slots and exactly the literal text the format strings produce today. That pins down that trimming is preserved and nothing else shifts.